Several test classes each build their own main window with an open scene, whether through a hand-made journey file or through File > New Journey plus the wizard. This duplicates setup that the scene-editing tests already have. Those tests should reuse the one shared "main window with an open scene" setup and its drag helper, so the setup lives in one place.

In the scene-editing test class, WithOpenScene and Drag are private statics. WithOpenScene installs the environment and player, adjusts the settings, makes a scene through the New Scene button in a new journey, and turns the view down onto the ground. It takes dialog handlers as params Func<Form, bool>[]. Drag simulates a left press, drag and release over the viewport, rendering between the events. Other test classes repeat most of this. The progress-bar test saves a LearningJourneyFile and opens MainForm directly. The billboard import test builds a journey from the settings GUIDs. WithSceneFlow drives menuFileNewLJ and FinishNewSceneWizard itself. Each copy can drift from the real flow.

I could move the helpers into a new shared fixture class, but these classes already reach into SceneEditingTests for Field and InstallEnvironmentAndPlayer. So I'm making WithOpenScene and Drag internal, which keeps them visible only inside the test assembly. The callers then change to use them. WithSceneFlow passes a dialog handler that answers true, so it can leave the dialogs to the test. The existing assertions, such as the reopened progress bar's bounds and the imported billboard's path, should keep holding under the shared setup.